The ribbon designer code that sets the image of the "Statistical Report" button ends with a stray second semicolon. It compiles, but it is sloppy. The Visual Studio designer or code-cleanup tools may also trip over it. The line should be a single, clean assignment.

In the designer initialization for buttonStatisticalReport, the Image assignment from Properties.Resources.ProjectStatistics ends in "; ;". C# treats the extra semicolon as an empty statement, so behaviour is the same: the button still gets the large control size, the image, the "Statistical Report" label, its name and the "View Statistical Report" screen tip. The problem is readability. It also matters because this is designer-generated code, and the Visual Studio ribbon designer parses and rewrites it. An odd empty statement there can probably confuse the designer or be carried along in later edits.

The fix is to delete the second semicolon and leave the rest of the assignment and its neighbouring property settings as they are. Regenerating the whole designer file would also work, but it risks unrelated churn. No other file needs to change. There is nothing meaningful to unit test. A build, and perhaps reopening the ribbon in the designer, confirms the button still shows the same image and text.